The recovery tests for the reporting screen repeat the same block of setup in several tests. Each one opens the radiologist shell, opens the Diagnose screen for a study, types text into the report editor, switches to another tab so the recovery files get written, and then closes the screen without saving. The copies differ only in the study number and the text. They make each test longer and harder to read, and they have to be edited in step if the flow ever changes. I want each test to state in one line which study it leaves unsaved and with what text, while keeping exactly the same behaviour.

Today two recovery tests open with the same block of code. One is the test for a new report on study 2006. The other is the outdated-copy test on study 2005. Each block sits inside a Dialogs scope that answers No. Inside that scope the test calls Reporting.Reporting.Shell with Session.Radiologist and opens a ContextAwareDiagnose for the study. It sets the text of the editor control it gets from ReportingDirector. It then activates some other MDI child of diagnose.MdiParent, which moves focus to another tab and writes the recovery files. Finally it pumps messages and closes the screen. Only the study key and the text differ between the two.

I'll pull this into a private static helper on the test class. It will take the study number as a decimal and the report text, and run that exact sequence inside the same Dialogs(DialogResult.No) scope. A decimal fits the existing calls: Open already receives 2006 and 2005, and the later server-row lookup uses 2005m. I'll give the helper a short summary comment saying that switching tabs is what writes the recovery files. That step is the non-obvious part, and the call sites no longer spell it out.

The helper will not return the form it opens. Both tests reopen the study afterwards under a Yes-answering Dialogs scope and assert against the new screen, so the first form is never used once it has been closed. In the new-report test the variable is still declared before the second using block. In the outdated test it simply becomes a local inside that block. The comment saying that study 2006 has no report yet stays next to the call, because it explains why the test counts as a "new report" case.

A few details have to survive the move. The Dialogs scope must still wrap the shell call and the close, so any prompt during close is still answered No. The shell has to be opened inside the helper because these tests start from nothing. Pump must still run before Close, or the recovery write triggered by the tab switch might not finish. The first test in the class may set up its scenario differently. It has to be checked before it is switched over, and I'll leave it alone unless it clearly matches the same sequence.

No new test is needed. This is a refactor, and the existing assertions still cover the behaviour. The new-report test still expects the recovered text to be offered when the study is reopened. The outdated test still expects the "the recovery file for this study is outdated" message, and still expects the editor not to contain "overtaken" after the report has been re-saved ten minutes later. If both pass unchanged, the helper reproduces the old setup faithfully.